Some tests in the Melbeno test class wait on background STA tasks or a message pump with no time limit, or ignore whether a timed wait finished. If a task hangs, the test either blocks the whole run or carries on as if it had succeeded. These waits should be bounded, and a timeout should fail the test clearly.

Today `TaskHelper_RunsOnAnStaThread_AndHandsBackItsException` reads `apartment.Result` directly, and that read blocks forever if the STA task never finishes. The third task is waited on with `Wait(5000)`, but the boolean it returns is thrown away. A timeout there would only show up later as a puzzling failure on `ran`. In the pump test, `pump.Wait()` has no timeout at all, so a stuck loop hangs the run.

I will assert on each wait result. That means `Assert.True(apartment.Wait(5000))` before `Result`, an assert on the existing `Wait(5000)`, and `Assert.True(pump.Wait(10000))` for the pump. The pump gets more time because it loops with sleeps, and later asserts check that at least 140 ms passed. I could add timeouts in `TaskHelper` itself, but the problem is how the tests wait, not production behaviour. The same bounded-wait rule probably applies in the other test files, where `Invoke` and `WaitForExit()` can also hang.